The style controller for hint and info labels is declared through `ForeColorStyle`, an alias that just renames `A.StandardLabelStyleController`. The extra name hides what the control really is and clutters the shared aliases. Forms should use the real type name, and the redundant alias should go away.

Right now a global using maps `ForeColorStyle` to `A.StandardLabelStyleController`. A second global using already gives that same type the name `StandardLabelStyleController`. So one class answers to two names. This form's `HintStyles` field is declared and created as `ForeColorStyle`. The marquee form, the progress form's `styleController`, the base form's `ForeColorStyleController` and the home-control property `styleControllerInfo` do the same. I want one name, so I'll retype every use to `StandardLabelStyleController` and delete the `ForeColorStyle` alias.

The runtime type stays the same, so behaviour and the designer's BeginInit calls don't change. Field names like `HintStyles` and `ForeColorStyleController` stay as they are, which keeps existing references working. Once the alias is gone, any place I miss will fail to compile, so a clean build of the whole solution is the real test. I still need to search for any leftover `ForeColorStyle` used as a type, including in .resx or designer-serialized files. I'd also confirm the forms still open in the designer.